The close-event handlers in the cadastro view models call their event-arguments parameter `obj`. This covers OnCloseItemLinhaEvent and OnCloseItemEvent in this view model, and OnItemEditClose in the item and item-line tab view models. `obj` says nothing about what the value is. Inside these handlers it is always the CloseItemEventArgs or CloseItemLinhaEventArgs payload, and a reader has to look back at the signature to tell. I'd like the parameter to get a name that says it is event arguments, consistently across these handlers. This is a readability-only cleanup, and behaviour must stay exactly the same.

Each of these handlers takes the close-event payload as `obj`. In OnCloseItemLinhaEvent it returns early when the payload is null or IsSave is false. Otherwise it looks up the ItemLinhaWrapper by Id in ItensLinha. If none is found it appends the item and selects the last line. If one is found it copies Nome and TipoItem onto it and selects it. OnCloseItemEvent does the same for Itens, but on a miss it only appends the item and selects nothing. On a match it copies Codigo, Nome, ItemLinha, Blocos, DiametroTipos and SubItems, then calls UpdateDados. The two OnItemEditClose handlers in the tab view models return on null and match tabs by `Item.Id`. The name `obj` is the only problem. It reads like a leftover from a generic callback signature, and lines such as `obj.Item.Nome` hide the fact that the value is event arguments.

I'm renaming the parameter to `args` in all four handlers, and every use inside each body. That means the null and IsSave guards, the FirstOrDefault lambdas comparing Ids, the Add calls, and each field copy. I'm keeping a short conventional name rather than something more specific like `closeArgs`, because the type already says which close event it is. `args` also fits what .NET readers expect for event payloads. I'm not changing signatures, types or visibility, so whatever subscribes these handlers needs no change. It still needs a quick check that nothing refers to the parameter by name, though for private handlers that is very unlikely.

The risk here is a missed occurrence. If `obj` is left behind, the build should fail because the name no longer exists. That makes an incomplete rename hard to miss, as long as no other `obj` is in scope in those methods. I also need to keep the lambda's `x` distinct and leave the local `item` variables alone.

No behaviour changes, so no new test is needed. Existing tests of the save/no-save paths should pass unchanged: append on an unknown Id, field copy plus UpdateDados on a known Id, and removal of a tab on close.